Arrows misbehave in several ways. An arrow that has stuck in a target keeps dealing damage, because its weapon is never turned off after the hit. Pausing and resuming the game makes a stuck arrow fall or drift, since resuming always puts it back under physics. The destroy sequence removes the arrow at once instead of letting its animation play out. An arrow spawned in a scene without an enemy manager throws a null reference error. Arrows should stop hurting one physics step after they attach, stay put across a pause, finish their animation before vanishing, and work without an enemy manager.

FixedUpdate in Arrow returns early when disableRotateAnimation is set or when rotateType is OnlyHit. Only after those returns does it consume _isCallAttach and set weapon.disable. The existing comment already admits the problem: the attach sets disableRotateAnimation in the same step, so the flag is never read. OnlyHit arrows never reach it either. The weapon stays live on a stuck arrow. The fix is to handle _isCallAttach first, before the early returns, while keeping the one-step delay so the hit from the attaching step still counts. I prefer this to disabling the weapon directly in the attach path, because that path would swallow that hit.

Pause forces the body kinematic and UnPause always sets isKinematic to false. A stuck arrow is probably kinematic already, so resuming hands it back to physics and it falls away. I will store the kinematic state in a new field during Pause, next to the saved velocity, and restore that value in UnPause. A flying arrow then resumes its flight and a stuck one stays where it is. I still need to check whether anything can change the body's kinematic state while the arrow is paused, since the restore would overwrite that change. The saved velocity of a stuck arrow should be zero, so restoring it does no harm.

In _ExecCoroutine_Destroy the loop runs while normalizedTime is at least 1, so it ends on the first frame where the state has not finished. That usually means it destroys the arrow right away, which contradicts the intent. The summary comment also claims it waits until normalizedTime drops below 1. I will flip the condition so the loop runs while normalizedTime is below 1, and correct the comment to match. The death animation elsewhere is being made to account for an animator that is still in transition. The same concern may apply here if the 0.2 s wait is shorter than the transition, so that needs a look.

The screenCollider lookup dereferences the result of Finder.GetManager for EnemyManager without checking it. I will guard that call so a missing manager leaves screenCollider null, and the existing null branch after it handles the case.

Tests should cover four things:
- A stuck arrow has weapon.disable set one fixed step after attaching, for both rotate types, and the hit in the attaching step still registers.
- A pause and resume leaves a kinematic arrow kinematic and a flying arrow non-kinematic with its velocity restored.
- The destroy coroutine destroys the arrow only once the state's normalizedTime reaches 1.
- An arrow spawns without errors in a scene that has no enemy manager.